The progress bar calls into a region-building step when it is set up or resized, but nothing computes the shapes its painting relies on: the rounded border, the inner area, the filled part for the current Value and the top shadow band. The control should build and paint these reliably for any size, Value or shadow setting.

Existing code in ProgressBar already calls Me.CaleRegion() and expects the fields rect, borderRegon, InnerRegon, valueRect, ValueRegon, shadowRect, shadowpath and shadowRegon to be ready for OnPaint. Nothing fills them in, so the control cannot build or paint. I will write the method in place, rather than move the geometry into OnPaint, because the callers already rely on it.

The border region is the rounded path from RanderHelper.GetRoundedRectPath over ClientRectangle with Round. The inner region is the same kind of path over that rectangle inset by BorderWidth on each side. The value rectangle starts at the inner left, its width inner.Width * Value \ 100 using integer division. When Value is 0 or less I leave ValueRegon as Nothing. The shadow is a ShodawHeight band along the inner top. I build it only when ShodawHeight and the inner width are both positive, and I intersect it with a clone of InnerRegon so the rounded corners stay clean. Otherwise the shadow path and region stay Nothing.

OnPaint still needs a look to confirm it skips these Nothing regions. Tests should check the BorderWidth inset, the value width at 0 and 50, and that there is no shadow when ShodawHeight is 0.